Items in this scene show nothing about themselves. Hovering over an item gives no hint, and clicking it opens nothing. Players cannot see an item's title, level, durability, price, set and bonuses, cooldown, sockets, rune, stats or description. The info's links also lead nowhere: a set's page, the ammunition group behind a cooldown (and from there the other items in it, with a way back), and pictures or videos linked in a description. The scene should support all of this, with localized texts, so that item browsing behaves as it does in the game.

The scene setup currently builds the pooled `Item` prefab inline: it creates the prefab, marks it as UI and passes its game object to `ItemsFactory`. The prefab has no pointer handling and no link to any info UI. Among the UI prefabs registered with `ServicesScene.UiPrefabs` there is no item info window, no hover hint, no ammunition group window and no external image display. That is why hover and click do nothing.

I'll move item construction into its own method. It adds a `PointerEventsDispatcher` and an `ItemInfoHintInvoker` that uses it, plus an `ItemInfoUIInvoker`. Both invokers get the item's own game object as their model provider. The item's `button` gets `ShowInfo` as a click listener. The info window itself is a `Window<ItemInfoUIBindings>` for `Uis.ItemInfo`. Its `inner` placeholder is replaced with a freshly built info view, and a positioning component keeps it on screen. `ItemInfoUILauncher` and `ItemInfoUICloseCallResponder` go into the scene.

The hint needs its own copy of the inner view under an `itemInfoRoot`, faded through a `CanvasGroup`. I build it on a holder that stays inactive until every field is set, so its behaviour wakes up fully wired. That matches how the file already treats converged behaviours, whose fields are set "while its object sleeps".

The inner view is the bulk of the work. Its bindings need the row lists for items and gifts, including the rows with alternating backgrounds. They also need two money views, two HTML builders for the bodies, the rune view, prefabs for stat bars, sockets, forbidden reasons, ingredients and clickable names, and a clipboard workaround on the copy button. A few text fields must start out holding localization keys such as "itemInfo.kit" or "itemInfo.durability". Those keys are what get translated, so the rows read as real text.

This exposes a weakness in `Replace`. Today it decides whether to store the component or its game object with a hard-coded check: `value is Item || value is GeneralMoneyView`. The HTML builders and the rune view now pass through the same helper, and their target fields may be typed either way. Growing that list would keep breaking. Instead I'll look up the private instance field and store `value.gameObject` exactly when the field's type is `GameObject`. This probably relies on the bound fields being private serialized fields, which needs a check. A missing field would then fail loudly rather than silently.

The ammunition group window gets its title wired to `onSetTitle`, its back button to `Back`, and a close button. It is launched from the UI context launcher's `onLaunchAmmunitionGroupInfo`. That event and `onSetTitle` are both non-public. Rather than changing those classes' visibility for the scene's sake, I'll add the listeners through reflection, which is effectively what a scene file's serialized wiring does. The external image display is a prefab on the overlay layer with a close button, handed to its launcher.

The tests should pin down the whole path. Hovering shows the hint with the item's title, and clicking opens the info with localized set, bonus, durability and type rows. The back button is hidden at first. The kit button opens the set's page. The cooldown button opens the group, titled and listing its items. Clicking a name there opens that item's info with the back button visible, and going back twice returns to the first item with the back button hidden again. An avatar link in the description should bring up the picture or the video. Existing tests that expected raw keys such as "buttons.put_on" will now see translated text, so their expectations need updating too.